The color tools should do nothing when slides are selected in the thumbnail pane, but today they can still end up in the shapes branch. The shape branch should run only for a real shape selection: either one group, or three or more freeform, autoshape, picture or line shapes. Other selections must not reach it or touch shape fills.

The entry test for the shape branch is written as `sel.Type == ppSelectionShapes || sel.ShapeRange[1].Type == msoGroup && (...)`. In C#, && binds tighter than ||. So any shape selection enters the branch whatever its count or type, and the count and type checks never limit it. Any other selection type, such as slides in the thumbnail pane, goes on to read `sel.ShapeRange[1]`, which it has no right to touch there. The comments beside the condition show what was meant: a shapes selection that is either one group or three or more shapes whose first member is a freeform, autoshape, picture or line. I'll make the selection type a required && term. Inside it, the group-with-count-1 case and the three-or-more case become the two sides of an ||.

The same mis-grouped test appears in the other color commands. I'll fix each one the same way, and keep each site's own list of allowed shape types, because one of them leaves out msoPicture. A selection that now fails the test probably falls through to the later branches or does nothing, and I want to check what those branches do for a two-shape selection. The test should select slide 1 in the thumbnail pane and run every job. It should assert that no message appears and that the grouped pair keeps its fills. The existing check that a two-member group still reports "组合内需有三个以上形状" should keep passing.